The "run at startup" option has no effect: nothing registers the program to start with Windows, and nothing unregisters it. The database-update notice also misbehaves. Its balloon disappears almost as soon as it appears, and it fires from a background timer rather than on the UI thread. When the database document fails to load, the program carries on with whatever it held before. Users need the startup setting to work both ways, a notice they can actually read, and a clean "no database" state after a load failure.

Today nothing touches the current user's Run key, so op_run_at_startup is only a saved preference. I want a small helper that works under HKCU "Software\Microsoft\Windows\CurrentVersion\Run". One call sets a "RalroRix" value to Application.ExecutablePath, and another deletes that value. I open the key with CreateSubKey so a missing Run key is not an error. I delete with throwOnMissingValue false so turning the option off when it was never on stays quiet. The option-saving path probably needs to call one or the other depending on op_run_at_startup, and I still need to check where that wiring belongs.

CUpdateDatabase uses a System.Timers.Timer whose Elapsed event runs on a pool thread. StartUpdate then calls NotifyIcon.ShowBalloonTip from that thread. Switching to System.Windows.Forms.Timer keeps the 23000 interval but raises Tick on the UI thread, which suits a WinForms tray app better than marshalling by hand. StartUpdate must then match EventHandler, taking EventArgs rather than ElapsedEventArgs. It still stops the timer after the first notice. The balloon timeout argument is milliseconds, so 20 was effectively instant, and I raise it to 20000.

In the loader's catch block the exception is swallowed and doc keeps its prior value. Setting doc to null makes a failed load read as no document. Any callers that use doc afterwards probably need a null check, and I have to look at them.

Tests should pin down four things. The Run value appears with the executable path after enabling the option and is gone after disabling it. Removing it when it is absent does not throw. The update notice fires on the UI thread and the timer stops after it fires. A broken database file leaves doc null.